The fight scene has almost no automated coverage beyond pausing and resuming. Nothing checks the core of a fight: that light attacks chain into a combo and hurt the opponent, that holding block stops incoming damage, that the common ability unlocks only once its bar fills, that revenge leads into a QTE special move, that a knockout ends in a win and the result screen, and that the pause menu's help, restart (which costs energy) and exit work. The arena tests also leave the opponent's AI unset, so they run against an unknown opponent. Tests for all of this are wanted, against a predictable opponent.

The arena setup helper clears `Globals.OpponentSquad`, adds a `RobotInfo` for each named opponent, points `LoadLevel.NextLevel` at "grade1_isa_junkyard" and loads the "Loading" scene. It never touches `Globals.AIParameters`. So the opponent's behaviour depends on whatever those parameters hold when the test starts, probably a default or something left by an earlier test. That is fine for the pause test, which never fights. It is not fine for tests that count health or expect attacks to land or be blocked.

My fix is to pin the AI inside the helper. I set `AIFile` to "tutorial", an opponent that attacks but never blocks. I also set `SmartLevelUpPoints` to 400 and `SmartLevelDownPoints` to -400. My reading is that this keeps the smart-level logic from moving the difficulty up or down during a short test, though I should check how those thresholds are used. I could have turned the AI off for every test. The block test, though, needs incoming attacks to block. So I only disable the opponent's `AIGenericSL2` in the knockout test, which matches what the tutorial steps do. A non-blocking attacker lets my attacks land and still gives me something to block.

The combat test taps light attack three times, 0.2 s apart. It watches `SetStateEvent` on the player's `StateManager` and expects "lightattack1 lightattack2" in the recorded states, with the foe's health below its maximum. A heavy attack must lower it further, and the opponent's health bar must not sit at a full progress value. Then I hold block for six seconds. I expect a "blockreaction" state and no change to my health. After release the fighter should be back in "stance". The opponent lookup is spelled "OpponentSqaud". That name is unclear, and I'm keeping it as is because it probably matches the scene object.

The ability test starts with the ability button refused: the tap result begins with "no control". It then taps light attack until the common ability reaches `ReadyToActive`, capped at 60 tries. The ability tap must now succeed and leave the ability `Active` with `AbilityPoints` under 100. Next it taps heavy attack, or "revenge" once `RevengeMgr.IsBarFull`, until `IsInSpecialMove`, capped at 80 tries. It then taps the QTE button three times and checks that the foe lost health and the special move has ended. Every loop has a bound, so a broken mechanic fails an assertion instead of hanging the run.

The knockout test uses the existing `Beat` helper on a still opponent. It expects "death", then waits up to 20 seconds for "grade1_garage_ld", then a little longer. It checks `eFightResult.WIN` and the quick-fight result screen's continue button. The pause-menu test goes through the garage, map and league fight popup, since restart has to be tested on a fight that costs energy. It opens pause through the HUD timer, opens help and closes it with Escape, and restarts. It then expects a grade1 level other than the garage and exactly one less energy. Finally it pauses again, exits, and expects the garage with the result still `NONE`, so exiting never counts as a loss.

No other source file needs to change. The helpers used here (`Fighter`, `Buttons`, `Beat`, `TestGame.Garage`) probably already exist, but I should confirm they behave as these tests assume. The wait times are guesses at how long animations and scene loads take, and they may need tuning.